The Touch view models no longer compile cleanly, or risk binding to the wrong class, where they turn the stored ids for linked records such as CodeLibelle and Etablissement back into entity objects. Saving must keep producing the data-access entity types for those links.

When the view model writes its state back, it sets Entity.TypeActivite and Entity.Site by passing the id fields to DomainObjectFactory.GetObject with the bare type names CodeLibelle and Etablissement. Labels are never copied back, so these calls alone decide what the record points to. The cause is probably another type with the same simple name now visible in evrenix.mobility.Touch.ViewModels. That makes the names ambiguous, or lets them resolve to something other than the entity class the factory needs. Renaming the clashing type or adding a using alias would reach further into the code. Qualifying each generic argument with the dao prefix fixes it exactly where the factory is called.

I leave CouleurPlanning unqualified here because it does not seem to collide. Other view models get the same treatment for CodeLibelle, Etablissement, Article, Personne and SectionBudgetaire. Magasin, Devise and Statut stay bare. I still need to confirm that dao resolves in every file.

A build proves the names resolve. A test should also save a record and check that TypeActivite and Site come back as dao.CodeLibelle and dao.Etablissement objects built from the ids, while edited labels do not reach the entity.